When a droplist's reward is picked through GetReward, a successful pick gets thrown away and replaced by a roll of the fallback list. The result is that primary rewards rarely or never survive. A successful pick should be kept, and the fallback list should be used only when the pick fails.

Right now the GetReward loop keeps going for as long as Pick reports a fallback. Pick reports the fallback even after a success: when droppable is non-null and no fallback has been set yet, it assigns GetFallback(). So any list that has a fallback gets its good reward overwritten by a roll of that fallback. This repeats down the chain until some list has no fallback, and whatever that last roll returns is the result. The fix is to also stop once reward is non-null, so the loop only moves on to the fallback after a failed pick.

I don't want to stop Pick from reporting the fallback on success. Another caller probably depends on it: QuestManager.Drop seems to roll it when the reward is a unique item that has already dropped, though I still need to confirm that. So the behaviour stays and only the comments change to describe it.

A test should check three things. A list that picks successfully and has a fallback returns its own reward. A list whose pick fails goes on to its fallback. A chain where every pick fails ends with null.